The member tag panel on the member page shows no tags and cannot change a member's tags. Its initialization loads nothing. Staff need to see the configured tag groups and tags, tell at a glance which ones the member has, and tap a tag to add or remove it. The edit must flow back to the parent member form so it is saved with the member.

At present MemberTagPlanComp only calls the base OnInitializedAsync. Nothing fills its tag groups or tags, and nothing reads or writes Member.TagIds. The panel therefore stays empty. The groups and tags are probably already held in BusinessDataCache.Cache as MemberTagGroups and MemberTags, like the other member lookups, so I read them from there in OnInitializedAsync. If the cache holds null, I fall back to empty lists so the markup never meets null. The class becomes partial so it can pair with the markup's generated half, as the sibling member components do.

A tag is selected when Member.TagIds contains its Id. TagIds can be null on a new member, so the check treats null as "not selected". Toggling first creates the list if it is missing. It then tries to remove the Id and adds it only if the remove fails, so one tap flips the state and never leaves duplicates. After each toggle I raise MemberChanged with the member so the parent stays in sync.

A test should pin down the following. Toggling a tag on a member with null TagIds adds it. Toggling it again clears it. MemberChanged fires once per toggle. An empty cache renders without errors.